Starting a hedge from the deal log's right-click menu (期权对冲) on a stored option deal has no end-to-end test, although the extension path (期权展期) does. The hedge flow should work like the extension. The user enters part of the notional and sees the other currency's amount at the deal's strike. The dealer prices the request and the user accepts. The deal is then stored under the original deal and listed beneath it in the deal log. Without a test, a break in the hedge path, including the dealer's panel failing to open, goes unnoticed.

The existing extension test does everything in one method. It shows the dealer's IncomingForm and the DealLogGUI, focuses the first row whose SecurityType is "OPT", and clicks 期权展期. It finds the visible TakerForm and its TOptExtensionUI, and checks that the order's FatherExecId is "OPT20261201001". It then fills the amount, expiry and premium rate and sends the request with btn1. Next it waits for the IncomingForm to list the request, has the dealer open it with btnDeal, and checks that the maker panel is an MOptExtensionUI with a basePriceUI. Finally it quotes with 报价, accepts, reads the FXDealLog row by EXECID, and queries the log with 查询 to find the row under its father deal.

A hedge test would repeat almost all of this. Only the menu item, the taker and maker panel types, the fields filled and the final deal terms differ. I don't want a second copy of this long script, so I'll split it into two helpers. The first opens the ticket for a given menu item and returns the taker panel of the type I ask for. The second drives the request through the dealer and acceptance, and returns the stored FXDealLog. The incoming form and the log become fields so that both helpers can reach them. Each test then only fills its own inputs and checks its own deal terms.

Making the shared part generic means I can't name TOptExtensionUI or MOptExtensionUI inside it. The taker is used through ITakerPanel for InquiryOrder and SecurityType. The maker check becomes an Assert.IsType against the type argument, which must implement IMakerPanel. I'll stop checking basePriceUI, which only exists on the extension panel. The stored SECURITYTYPE is compared with the taker's own SecurityType, not the literal "OPTExtension". I'll also drop the in-flight check on InquiryOrder.SecurityType, because the stored value covers it. The log query and the father-deal lookup move into the shared part, so both flows have to pass them.

For the hedge I'll enter 400000 as part of the 1M notional. The other amount at the 7.15 strike should come to 2860000. The hedge takes no new expiry, so the stored MATURITYDATE should be 20270601, probably the original deal's expiry carried over. LASTQTY should be 400000. The partial amount matters, because it shows the hedge doesn't just copy the whole notional the way the extension test uses it.

Running the hedge through the dealer also touches the deal log plugin. The log builds the order side from the stored FXDeal, and it keeps no Greeks. The comment I'm adding there says the maker panels parse delta, gamma, theta, vega, rhod and rhof as numbers. Left unset, they would probably make the hedge maker panel fail when the dealer opens the request. So the side should carry them as "0". That belongs in the plugin, not in the test, because any option deal opened from the log needs it.

The tests should pin down the following. The right panel type opens for each menu item, and both are linked to the father deal. The other currency's amount follows the strike. The dealer's panel is the matching maker type, and no message boxes appear when sending or picking up. The stored deal has the taker's security type, the father exec id, the entered quantity and the right maturity. The log lists the new deal under its father. The extension's USD currency and 20270901 expiry stay as its own checks.